Part of our codebase has to build with a more restricted C# compiler than the one we use day to day. That compiler rejects auto-implemented properties and the null-coalescing operator, so the player data classes and several helpers around them do not compile there. We need this code to build under that restricted language level with no change in behaviour: same defaults, same property visibility for callers, same save and load results, same alias and error messages. Assigned-but-never-read fields that raise warnings there should be cleaned up too.

The player class declares almost all of its state as auto-properties. Id and ClanMemberInfo have public get and set. PlayerInfo, PlayerStats, Currency, PlayerRating, Purchases, OptionsData, MobileNotificationsData, CrateData, PlayerClanData, SpecialOffersData, TabAttractorsData, OwnedCards and CurrentDeck all have a private set. ResetParts, SetStartingCards and the deck load assign through those setters, and SetClan assigns through the public ClanMemberInfo setter. The default-alias code uses `Id ?? string.Empty`, and the failed-save path picks its error with `_profile.Error ?? seasonObject.Error`. Other classes follow the same pattern, among them PlayerRating, SpecialOffersPlayerData, BattleReplayPlayerData, the clan search request and the DeltaDNA IAP event. Both constructs are outside the language level we have to support, and that is the only reason this code fails to build there.

My plan is mechanical. Each auto-property gets an explicit private backing field, and the property becomes a full getter, plus a setter where one was public. Properties that had a private set become getter-only, and every internal write moves to the field, for example `_ownedCards`, `_currentDeck`, `_clanMemberInfo`, `_locationId`, `_ratingValue` and `_lastUnlockedItem`. I could instead keep a private setter with an explicit body. But writing to the field directly is simpler, and the public surface stays exactly as it was: callers could never set those properties anyway. Properties with a public setter, such as Id, ClanMemberInfo, Arena, PendingArenaPromotion, ForceTrainingArena and the SpecialOffersPlayerData accessors, keep it. Where a constructor sets a default, for example Arena to 1, LocationId to empty, ActiveEnd to DateTime.MinValue and ActivePromotionalSeason to empty, it now writes the field, which gives the same starting values.

Each `a ?? b` becomes `a == null ? b : a`. This is equivalent for locals and parameters. For property reads such as `_profile.Error`, `LocationId` or `iap.RewardedCrate`, the getter now runs twice. That is harmless as long as the getters have no side effects; the ones I am touching in these classes are plain field reads, but the others probably are too and are worth a quick look. The alias expression keeps its odd shape. When Id is null, the length test uses the empty string and shortId ends up null, so the alias stays "Player" as before. I am deliberately not tidying that logic, because the aim here is zero behaviour change.

ClanSearch holds a `_results` list that is assigned in Reset and SetResults but never read. Under the stricter build that is a warning, so I remove the field and leave both methods as empty bodies, because callers still invoke them. The methods stay to keep the public API intact.

Beyond these files, I need to grep the rest of the project for any remaining auto-properties and `??`, since these classes are probably not the only offenders. I also need to check that nothing outside the player class relied on reflection or serialization over auto-property backing fields, because their compiler-generated names disappear. And I should confirm that no code in these files still assigns a property whose setter is now gone; the compiler will catch that.

Tests should pin behaviour rather than syntax. A player save/load round trip should reproduce the same data, including Deck, TabAttractors and the rating fields. A fresh PlayerRating should report Arena 1 and an empty LocationId. SetClan(null) should clear ClanMemberInfo. The default alias should come out right for a null Id, an Id shorter than six characters and a longer one. SpecialOffersPlayerData should restore LastUnlockedItem on load and clear it in DebugLockAll. Finally, the build itself under the restricted compiler is the real acceptance check.